The tray icon for "Auto Task" fails when the app is started from another working directory, such as a shortcut with a different "Start in", a scheduler, or a command prompt elsewhere. The icon lookup should find the executable wherever the app is launched from.

The NotifyIcon gets its image from Icon.ExtractAssociatedIcon, which is passed Assembly.GetEntryAssembly().ManifestModule.Name. That value is only the module's file name, with no directory. ExtractAssociatedIcon therefore resolves it against the current working directory, not the folder the executable lives in. When the process starts with a different working directory, the file is not found there. It probably throws, and the window setup fails before the tray icon and its DoubleClick handler are wired up.

Assembly.GetEntryAssembly().Location already gives the full path of the loaded entry assembly, so I can pass that instead and drop the dependence on the current directory. I'll also update the comment above it. One edge case: Location can be empty for assemblies loaded from memory or bundled into a single file. For a normal desktop executable it is populated, but that packaging probably needs a look. A test should start the app with a working directory other than the executable's folder and confirm the tray icon appears with the expected image.